On the sales lookup screen, the customer code and item code are cleared only when their name box is emptied completely. If a user picks a customer or item and then edits or retypes the name, the old hidden code stays and the query keeps filtering by the previously chosen record, even though the visible name no longer matches it. Any edit to either name box should drop its stale code. Picking a record through the search should still fill in both the name and the code.

Today `txtCustNm_TextChanged` and `txtJpNm_TextChanged` clear `txtCustCd` or `txtJpCd` only when the trimmed name is empty. A partial edit, such as changing one character or typing a different name over the old one, leaves the code in place. Whatever filters on the code then still targets the old customer or item while the screen shows something else. The simplest fix is to clear the code on every text change, without the emptiness check. Any typed name then counts as unconfirmed until the user runs a search again.

That creates an ordering problem in `DoCustSearch` and `DoJepumSearch`. Both currently assign the code first and then the name, and setting the name fires the TextChanged handler, which would wipe the code that was just filled in. So I swap the order: name first, code second. The handler can still fire and clear the code, but the correct code is written right after. If the chosen name equals the text already in the box, the event may not fire at all, and the code is still assigned, so that case is fine. The not-registered branch already blanks `txtCustCd` itself. The null-result branch in the item search returns before touching either box, so both stay exactly as they were.

Any other place that sets these name boxes from code, such as a form reset or loading a saved record, probably needs the same name-before-code order, and I should check for those. A test should pin down three things. Editing a single character of a picked name empties its code. A successful search leaves both the name and the code populated. A cancelled item search leaves both item boxes unchanged.